Muting sound or music in one options screen does not carry over to the others. SettingsController and OptionGenreController each keep their own mute flags, which start false and ignore the saved setting. Every sound popup should share one mute state that reflects what the player saved.

Right now SettingsController declares its own static toggleSfxVol and toggleBgmVol, both initialised to false. OptionGenreController does the same, and PopupOptionController probably keeps a third pair. Toggling mute in one popup leaves the others thinking sound is on. None of them starts from the saved PlayerPrefs value, so each popup can show the wrong state and undo the player's choice. I want a single source of truth. Rather than rewrite every reader and writer to point at PopupOptionController, I turn the fields in SettingsController and OptionGenreController into static properties that forward to PopupOptionController's flags. Existing call sites keep compiling unchanged. The CURRENT_TOGGLE_* key names stay as they are.

OptionsManager already loads the flags from PlayerPrefs at start and applies the mutes. A test should set both prefs to 1, add OptionsManager, run a frame, and check that the music is muted and that SFX and BGM stay silent.